The repositories check for an enum member, enmCodigoExecao.SemRegistro on BancoDados.ExcecaoBancoDados, to tell when a query returned no rows. That member is probably being renamed to RegistroNaoEncontrado in the shared database layer. Every check that turns "no rows" into an empty list needs to use the new name. Otherwise the build breaks, or empty results stop being treated as empty lists and start throwing errors.

In this class, both query methods wrap fnExecutaComando in a Try. When a BancoDados.ExcecaoBancoDados is caught, they compare ex.Codigo with enmCodigoExecao.SemRegistro. On a match they return an empty List(Of basNivel). Any other code is rethrown as a plain Exception with the text "code - message". The same pattern appears in repNivel_SqlServer, repContato_SqlServer, repDocumento_SqlServer, repCliente_Badge_MySql and repXmlServico. The cause is the enum member's new name, RegistroNaoEncontrado. I am only renaming the reference, not changing the logic. A rename keeps the behaviour identical, and the empty-list contract stays the same. I also update the explaining comment so it names the right code.

Every place in the project that uses SemRegistro still needs a search, probably including code outside these repositories. A single leftover reference would either fail to compile or, if an old value somehow remains, silently throw where an empty list is expected. A test should pin down two things. A query with no matches returns an empty list, not Nothing and not an exception. Any other database error code still surfaces as "code - message".